Two problems in the tiler need fixing. First, a host that subscribes only to progress reports, and not to the completion event, should still be able to run a multi-file tiling job. Today the end of the run assumes someone is listening. Second, when PNG output is chosen, tiles are sent to the wrong format. Tiles that are mostly transparent lose their alpha to JPEG, while fully opaque ones stay PNG. Only nearly opaque tiles should become JPEG, so that transparent edges survive.

When a run of CreateMulFilesKOTiles or the best-resolution path ends, the completion handler releases the top raster, the mask dataset and the top layer. It then calls CreatDown(s, e) directly. A host that attached only a Report handler leaves that event null, so the very last step throws a NullReferenceException. This probably happens on a worker thread, well after the tiles are written. I will use a null-conditional invoke at both call sites rather than require a handler, because listening to Report alone is a fair way to use the class.

The format choice rests on a pixel count that is compared against a threshold to decide whether a tile becomes JPEG. That count currently tallies pixels whose alpha is 0, which is the opposite of what CreateKOTiles counts. The comparison is therefore inverted: transparent tiles go to JPEG. Counting pixels with non-zero alpha restores the intended meaning, and the comment on the save path needs updating to match.

For tests, I extend the existing multi-file test with a second tiler that only sets last from Report. It waits until last reaches AllTiles, then sleeps briefly so the completion handler runs. It then asserts that FilledTiles are present. In the best-resolution test with the roads layer, I set ImgFormat to PNG and check image.RawFormat for each row. The square tile lies entirely on the rasters, so it must be JPEG. The tall tile is transparent above the rasters, so it must stay PNG. This covers both the encrypted and plain runs.